The undo feature is being cut back to a simpler shape. Taking back a take-back no longer redoes the undo, burst alerts no longer break down by program, and the attributor always returns an answer. The agent tests still check the database reads that the undo planner used to rely on: a session's own change rows, and later changes to the same path by other programs. These checks should go, so the suite only covers what the narrower feature still offers. Agent session attribution should stay fully tested.

The test I am looking at, The_undo_planner_reads_a_sessions_changes_and_later_changes_by_others, builds a modify, a rename, a QuaveNex note and a later delete by editor.exe. It attributes the first two to one agent session, then checks two things. GetSessionEventRows must return the session's rows with their old paths. GetLaterChange must skip the session's own rename and the note row but report the editor's delete, and must return null once the cutoff reaches that delete. These are the queries a planner needs when it decides whether reverting a file would overwrite someone else's later work. With the undo path narrowed, I expect these reads to be dropped from the database layer, or at least no longer part of its contract. I still need to confirm that against the database code.

Rewriting the test around some other query would be pointless, because nothing new takes these reads' place. The test above it stays unchanged, so the attribution checks remain: the "pid 8" row with no session, and no session recorded for the tool itself. The same trimming happens in the other test classes. HistoryTests loses its assertions on undo run files and latest runs, and its burst grouping. ActivityLogTests loses the paging check on GetFileEventsAfter. EngineTests loses the reverse-of-a-reverse step, which matches UndoRunner now finishing a reverse with undone set to false.

The leftover helpers in this class, NewFolder and Change, probably still have other callers, so they should stay. After the removal, the class must still compile with no unused-usings problems. Its remaining tests should still pass against the shared database.